The flight tracking tests are out of step with the production code. Their validation settings still use a resume-distance limit, while interruption handling now appears to be configured by a minimum jump distance and a maximum implied ground speed. The only cost test checks active block hours, not what a flight actually costs. Bring the test options up to date and cover the full per-flight cost of fuel, block-hour variable cost and landing fees.

The shared Validation options in FlightTrackingTests set InterruptionGapSeconds and ResumeMaxDistanceNm. Resume validation now seems to reason about a position jump that is large enough to matter and a ground speed the jump would imply, so the tests probably no longer build or no longer exercise the current rule. I will keep InterruptionGapSeconds at 10 and set MinJumpDistanceNm to 2 and MaxImpliedGroundSpeedKt to 900. Those values are generous enough that the smooth simulated flight from Fly is never flagged. I will not touch the production code to fit the old option.

The existing fact only compares ActiveBlockHours with BlockIn minus BlockOut. That is close to a tautology and leaves FlightCosts.Compute untested. I will replace it with a test that builds EconomyOptions with a fixed fee per stop, fuel density and price, and a TJET non-fuel variable rate. It then checks each part of the result. FuelBurnLb should be the rounded block-out minus block-in fuel. Fuel should be the burn converted to gallons and priced, compared at zero decimals so rounding noise is tolerated. Variable should be the rate times ActiveBlockHours, rounded. Fees should equal the single-stop fee. Block hours are still covered indirectly through the variable cost, and the test relies on the log having both fuel readings set.